Two bugs in the procedural plant mesh code. Flowers along a stem can stop spawning once the bud spacing countdown goes past zero without landing exactly on it. Separately, the first cap plane of a shape is degenerate, so anything that depends on that plane behaves wrongly. Both should work reliably.

The stem-building loop counts down `nextFlower` and spawns a bud only when it equals exactly zero, then resets it to `stemGene.BudSpacing`. If the counter ever steps over zero, for example because of a spacing value or a decrement that skips it, the equality check never fires again and no more flowers appear on that stem. Using `<= 0` catches that overshoot and resets the counter as before. I would rather have a lenient comparison than try to guarantee the decrement always hits zero exactly. How and where `nextFlower` is decremented still needs a look.

In the plane-building code, Cap0 is built from `vertices[2]`, `vertices[1]` and `vertices[1]` again. Two identical points make a degenerate plane with no meaningful normal. The intended third point is clearly `vertices[0]`. That gives the winding 2,1,0, which runs the same way round as cap1's 0,3,2.

A test should check that every plane gets a unit-length normal, and that buds keep appearing when the bud-spacing countdown goes below zero instead of landing on it exactly.